The quote field list link replies from its shared cache whenever a valid cached list exists, no matter which client is asking. The link also writes every list it builds into that cache, including lists built for Python clients. As a result, a list built for one kind of client can be served to another. Only blank-ID clients should get the cached reply, and Python-specific lists should never be cached, so each client receives the list meant for it.

Today the constructor checks only QuoteFieldListSvcLinkCache.IsValid. If that holds, it calls ForceReply with the cached RpHandle, and the link never listens for the kit. Every path that builds a reply also calls SetReply with ReplyBuilder.GetHandle(false). There are three such spots: one after FlushReply in the first handler, one in the second handler that calls GenerateFieldListReply, and one inside the loop-building block. Whichever link finishes first sets the shared list. A link flagged myIsPython probably produces a differently shaped list, so caching it affects every later reader. Non-Python clients with a specific ClientID may also need their own list rather than a shared one.

I'm fixing both sides. On the read side, the constructor replies from the cache only when the cache is valid and RqView.ClientID.Value is null, empty or whitespace. Any other client falls through to the normal kit flow. On the write side, each of the three SetReply calls is guarded by !myIsPython. I'm not folding this into the cache class, because the cache has no knowledge of the link's client. myIsPython needs to be set before these handlers run, which I should confirm. Tests should check four things: a blank-ID client gets the cached reply, a non-blank ID bypasses it, a Python link never populates the cache, and a non-Python link still does.